Two local variable names in the data store code mislead readers. The connection-string builder is named `uri`, although it is not a URI. The migration script contents are named `text`. Rename both so the names say what they hold, with no change in behavior.

In the corruption-handling path, the code builds a `DbConnectionStringBuilder` from the context's connection string and calls it `uri`. It then reads the "data source" key from it to find the database file to rename with a ".corrupt" suffix. Calling that builder a URI suggests it is parsed as an address, which it is not. It is a key/value connection string. Further down, the migration runner reads an embedded script with a `StreamReader` into `text` and passes it to `ExecuteSqlRaw`. `sql` says far more clearly what that string is and where it goes.

I'm renaming these to `connectionString` and `sql` and touching nothing else. These are purely local renames. The lookup key, the rename suffix, the logging message and the `ExecuteSqlRaw` call stay the same, so no test needs to change. Existing tests of corruption recovery and migration execution should keep passing unchanged. I'll check that no other local in those scopes already uses either new name.